The payroll report form (frmPayReportHogug) has no automated tests. Payroll calculation is checked down to the slip figures in the database, but nothing checks what the report form does with them. The payroll list could hand the wrong persons or amounts to the report window, and its review window could show wrong pay. The work time list's review could show wrong days. The monthly message typed through the slips form could fail to reach the printed slips, or a cancelled edit could overwrite it. I want tests that drive these paths through the real form, so that regressions in what users see and print are caught.

The tests in this class already take payroll from personnel and decrees through work time and calculation. The last existing test reads columns of tbl_pyFishHogug straight from the database. That proves the numbers are stored, but it says nothing about the report form. The form takes a month range and a personnel code range. It either hands a dataset to a report window or, with ckMororReport checked, opens a review window as an MDI child of the main menu. It also has a message button, btnDisket_Click, that opens a dialog for the month's message.

The gap is that these user-facing paths can break without any test failing. They include the month and code filtering, the dataset handed to the report, the grid columns in the review window, and the message's round trip to the slips report. I want to cover three form titles: the payroll list, the work time list and the pay slips.

I plan to drive the real form the way the other tests probably do: open it by title, set controls, and run the OK click inside Run, which collects errors. Querying tables again would only repeat the existing test and skip the form's own logic. To catch what the form produces, I compare open forms before and after for the report window, which ShownReport handles. For the review window I compare main.MdiChildren before and after and expect exactly one new child. Setting the range is the same each time: both month boxes get 1405/01 and the two code boxes inside payCodePersoneliShart1 get the range. I will put that in a small helper. I will also add a helper that reads a review window's GridViewList as pairs of clmnCodePersonel and a chosen column, and disposes the window afterwards.

Some edge cases matter. The grid has a new-row line and may have lines with an empty code, such as totals or group lines, so I skip both. Amounts show with thousand separators, so I strip the commas before parsing. Days are parsed as a double. I uncheck ckMororReport explicitly for the print run so the test does not depend on the form's default. For the grouped review I set cmbGroupReportType to index 0. The two persons get different work days, 30 and 15, so the second person's pay is prorated from 30,000,000 to 15,000,000. That shows the report uses the calculated slip and not the raw decree. For the message, the second dialog opening first checks that the saved text comes back. It then changes the text and cancels, and the slips report must still carry the first text.

Besides the tests, each report needs a registered test report (ReportPayListHogug0001.rpt and ReportPayFishHogug0001.rpt) under a distinct name that PickReport can select. The form code and the helpers this relies on still need a look, to make sure they behave as these tests expect.

The tests should pin down four things. The handed tbl_pyFishHogug rows carry Fish_FK_tbl_pyPersonel and Fish_MablagHokmHogugRadif1 for exactly the chosen persons. The review grid shows the same pay per person in clmnMablagHokmHogugRadif1. The work time review shows each person's days in clmnKarkardMahRuzane. The slips dataset has one slip, and its sp_tbl_axSetupSql table carries the saved text in Pay_MessageMonth.